The carnival activity's glory war section shows no red-dot hint when its tasks have rewards waiting or when the wheel still has free draws. Players miss rewards they could take. Both conditions should light the red dot, as the result lottery already does.

The class already tracks `_gloryTaskInfo` and `_gloryLotteryInfo`, and it exposes a red-dot check for the battle-report result lottery, `OnGloryResultLotteryRedDot`. It has no check for the glory war tasks or for the glory wheel. So whatever drives the activity's red dots has nothing to ask about those two. I am adding two small predicates next to the existing one and following its shape, so callers can treat all three the same way. One is true when the task info reports `canGetNum > 0`. The other is true when the lottery info reports `freeNum > 0`. Adding the checks to each UI caller instead would scatter that logic.

Both predicates must return false while the info object is still null, before the server data arrives. That avoids a crash and a false dot. The naming is inconsistent: one starts with `Is`, the other with `On` to match its sibling. That is worth keeping in mind. The red-dot registration and the callers that combine dots for the activity entry probably need updating too. A test should check null info, counts of zero, and counts above zero for each predicate.